In the job properties dialogs, cancelling a folder browser clears the folder text box it was opened from. This affects the success and failure move folders here and the same pattern elsewhere. Someone who opens the browser just to look, then cancels, loses the path they had set. Cancelling should leave the existing folder as it was.

The browse handlers for the success and failure move folders build a starting path with OpenExplorerPath.Get from the text box and JobProps.pathIn. They pass it to MainForm.ShowFolderBrowserDialog and write whatever comes back into textBoxSuccessMoveFolder or textBoxFailureMoveFolder. When the user cancels, the helper probably returns an empty string or null, and that value wipes the box. I'll confirm that in MainForm. The simplest fix is to assign the result only when it is non-empty. That keeps the helper's contract unchanged for its other callers.

The same assignment pattern sits in the bookmark, metadata, OCR result, OCR output and error, and embedding folder handlers, so each of those needs the same guard. A GUI test should open a properties tab with a folder already set and cancel the browser from a driver that answers the modal. It should then check that the text box still holds the old path. It should also check that choosing a folder still replaces it.